The two UpdateView overloads in DlgServantInfo take a boolean parameter with a meaningless name (arg1 / arg0), even though the doc comment speaks of playTween. Callers and readers cannot tell what the flag does. Give the flag a descriptive name that matches the documentation, without changing behavior.

Right now the three-argument UpdateView stores the item and back callback, then forwards its bool, named arg1, to the one-argument overload, where it is named arg0. In that overload the flag decides only whether UEUITools.PlayTween runs on ShowTweenGroup. The summary above the first overload already says "with playTween the panel's show tween plays," so the names simply don't match the docs. It's unclear why they ended up that way. I'll rename both parameters to playTween and update the forwarding call and the if check.

This is a rename only, so the defaults, the overload signatures and the logic all stay as they are. Positional callers aren't affected. Any caller that passes the flag by name, as arg1: or arg0:, would break, so I still need to search the project for named-argument uses. No new test is needed, and a check that the tween plays only when the flag is true would still pass.